The SMTP proxy has two problems. When a client drops the connection partway through a session, the receiving side crashes instead of ending that session cleanly, and a half-finished message can still reach the outgoing queue. It also answers DATA with 350, but SMTP requires 354 to start mail input. Real clients treat 350 as an error, and the sender in this project expects it too. A dropped connection should end the session quietly, and both sides of the proxy should speak standard SMTP for DATA and for multi-line replies.

In SmtpReceiving, each step calls reader.ReadLine() directly and uses the result right away. The QUIT loop calls ToUpper() on it, processEhlo checks StartsWith("EHLO "), and processMailFrom and processRcpto do the same for their commands. ReadLine returns null when the peer closes the stream, so an abrupt disconnect becomes a NullReferenceException at whichever step was waiting. I could add a null check at each call site, but that is four or five scattered checks and they would each need their own way to report failure. Instead I'll route every read through a private readLine helper that throws IOException("Connection closed."). The session's existing error handling probably already treats IO failures as the end of a connection. I still need to confirm that, and confirm the DATA loop's reads go through the same path.

I'm also changing the DATA reply from 350 to 354 here. SmtpSending's ProcessData has to expect 354 at the same time, or the proxy will reject its own handshake. While I'm in SmtpSending, its CheckAnswer only reads one line. A multi-line EHLO reply uses "250-" continuation lines, so the sender would read the first line and then get out of step. It should skip lines whose fourth character is '-'.

SmtpProxy.OnSmtpReceived should enqueue only when recv.IsValid, so an aborted session never gets forwarded. Tests should cover four things: a disconnect at each stage ends cleanly and nothing is enqueued, DATA gets 354, the sender accepts 354, and the sender handles a multi-line 250 reply.